When the chat window is placed before the UI screen exists, it is positioned using the raw graphics height. On a scaled display this puts it in the wrong place, off the bottom-left corner. It should open exactly where resetting its place puts it.

PellenorResetPlace takes the screen height from UIScreen.Current when a screen exists and reports a positive ScreenHeight. Otherwise it falls back to GlobalSettings.Default.GraphicsHeight. It then sets Position.Y to the floor of that height minus DefaultBottom and DefaultH. The fallback is in device pixels, but Position is in UI pixels. With a DPI scale other than 1, the window made alongside the screen lands at a different Y than a later reset gives. I'll divide the fallback by CYVEFENEnvironment.DPIScaleFactor so both paths measure in UI pixels. I'm not changing where the window is built.

The division only helps if the scale factor is already set when this runs. So the UIDPIScaleDialog auto-tick has to run during game initialization, before the first screen is opened. The test should check three things: the chat dialog opens with its bottom edge near the screen bottom and its X near zero, and calling PellenorResetPlace leaves its position unchanged.